The shop settings form no longer builds against the current data model. Several drop-downs fill themselves from model lists using property names those classes do not have. The affected lists are the deliveries excluded from the full-pay flag, the order and invoice status combos, and the source-shop and foreign-key shop combos. The form also calls Tu without bringing it into scope. I want the form to compile again and these combos to show the correct names and values, so that saved selections such as FullPayFlagExcludeDeliveries and Sklep_Source still match the items the user sees.

Today the delivery list is projected into lormeVan.Get.Ustawienia.Record by reading xx.Id and xx.Name. The configure-shop records are projected with xx.Name. The shop list is sorted with ss.Name before it is bound to cb2SklepSource and cbForeignKey. The model classes behind these lists use prefixed or Polish property names: delivery_Id and delivery_Name for deliveries, Nazwa for the status records, and s_Nazwa for shops. None of the old references resolve. The Tu calls that supply DisplayMember and ValueMember for the shop combos also fail, because the file lacks a static import of Protection.HiddenString.

One option is to add Name or Id alias properties on the model classes. Those classes are probably generated entity types, so aliases would likely be lost when they are regenerated. I prefer to fix the references in this form. The Record projection stays as it is, and only its source properties change. DisplayMember "Name" and ValueMember "Id" on the ListaDanych entries remain valid because they name Record's own properties. The status list keeps its Where(xx => xx.Id != 5) filter, and every status drop-down still shares that one cbL list. Each shop combo keeps its own sorted copy, now ordered by s_Nazwa. The member names for the shop combos are still passed through Tu, so I need to confirm they name real properties on the shop entity. Other forms that touch the same entities probably need the same renaming.

A test should open the form with known deliveries, statuses and shops. It should check three things. The delivery combo's values are the delivery_Id values, and FullPayFlagExcludeDeliveries selects the matching items. The status combos show Nazwa and never include Id 5. Both shop combos are sorted by s_Nazwa, and cb2SklepSource selects uProdukty.Sklep_Source.